Two problems show up when editing a lock's keypad settings. First, a day off that was saved as annual (recurring every year) comes back from a saved file with its "annual" box unticked, so the screen misreports the configuration, and changing the box does not reliably reach the stored data. A loaded annual day off should show ticked, and unticking it should make it non-annual in the configuration. Second, the number fields, such as the time delays, are not drawn at their natural height. They should be sized like an ordinary numeric field.

The day-off object tracks annual-ness in its own `_isAnnual` field, separate from `_year`, and an annual day is stored with the year `SPECIAL_DAY_INFINITE_YEAR`. The setting path that assigns `_month` and `_day` does not update `_isAnnual` from the year. So a day off rebuilt from a saved file probably has the infinite year but `IsAnnual` false, and the "annual" checkbox renders unticked. The current edit test misses this. It reads `getDayOff(5).IsAnnual` from in-memory state, flips it, and only checks that the value changed. It never starts from a file. I'll derive `_isAnnual` from `_year` in the model, next to where month and day are set, rather than patching the checkbox. That way every reader of `IsAnnual`, the UI and any export alike, agrees with the stored year. The branch that returns earlier in that method still needs a look, to confirm it cannot leave the flag stale.

The number fields are a separate cause. A shared styling routine forces `AutoSize = true` on every NumericUpDown it touches. The designer also sets it on `numericUpDownDSTBaseYear`. I'll remove both, so the controls keep their normal height instead of whatever auto-sizing gives inside the table layout.

For tests, I'll drop the annual toggle from the general edit test. That test will now assert that the `TD2` delay field's `Height` equals its `PreferredHeight` before editing it. A new test will mark day off 5 as annual through `setDayOff(5, 24, 12, true)`, save with `saveXML` to a temporary file, then start a fresh `Main` and load the file with `loadXML`. After `fillSystemOverview` and clicking lock A00, it will check that `tableLayoutPanelDaysOffAnnual05` is ticked, untick it, and assert that `IsAnnual` is false in the loaded `_overallConfig`. The temp file is deleted after `Ui.Run`, so it stays behind if an assertion throws. I accept that for a temp-directory file.